The field that holds a message posted before the WebView page reports "ready" is called `pendingShow`. Any message can end up there, "hide" included, so the name misleads readers. It should be renamed to reflect that it holds whatever message was last sent before ready.

Right now `Post` stores any message in `pendingShow` while `ready` is false, and each later call overwrites it. The comment there already says "hide" included and only the last one survives. When the "ready" message arrives, the handler sets `ready` and flushes `pendingShow` through `Post`. The name suggests only "show" messages are held, which contradicts that comment. It could lead someone to add a separate slot for hide, or to assume a hide sent early is dropped. I'm renaming it to `pending` to match the field's own comment, "a message that raced ahead of 'ready'".

This is a pure rename. The field declaration, the assignment in `Post`, and the flush in the ready handler all change together, and nothing about the behaviour changes. The field is private, so no other file should reference it, but a quick search is still worthwhile. No new test is required. An existing check that a hide posted before ready replaces an earlier show would cover it, if one exists.